Report loading fails wherever the backslash-separated path to the Reports folder is not understood, for example when the application runs on a non-Windows runtime. Every report, including the service payment receipt in Billing, should open from the Reports folder under the startup path on any platform.

At present View_srpay in Billing builds the path to srpayment.rpt by appending a literal "\Reports\srpayment.rpt" to Application.StartupPath before calling crReportdoc.Load. The same backslash-literal pattern appears across many forms, including TRANSFER, cess, gstsalesum, REDEEM, EXCH, gstsum and others. Where backslash is not a directory separator, such a string probably resolves to a single odd file name rather than a Reports subfolder, so Load fails. Forward slashes are accepted as separators by Windows path APIs as well, so switching the literal to "/Reports/srpayment.rpt" should keep Windows working and fix the other case.

Path.Combine would be tidier, but it means restructuring every call site. Replacing only the separator in each literal keeps the edit uniform and small. It also avoids touching the unused Reportfolder settings some forms read. I still need a quick look at whether Crystal's ReportDocument.Load itself tolerates forward slashes in the runtime it ships with. A test should load srpayment.rpt through View_srpay and check that parameters such as No and Amt bind without a missing-file error.